When the winning number arrives after the wheel has already started turning, the wheel and ball jump off course: the wheel no longer ends four whole turns from where the spin began, and the landing looks wrong. A late result should only move where the ball lands. Also, cancelling a specific bet while an earlier command is still pending should do nothing.

BeginSpin records wheelStartAngle and ballStartAngle from the current wheel and ballOrbit rotations every time it runs. It then plans the wheel's +1440° turn and the ball's landing from those angles. When the server holds the result, the spin starts with winningNumber still unknown, which the existing comment says gives a pocket offset of 0. BeginSpin probably runs a second time once the winner arrives. By then the wheel is partway through its turn, so the start angles are re-read mid-rotation and the whole animation shifts by however far it has already moved. The fix is to take the start angles only when spinActive is false. A later call then keeps the original start and changes only the pocket angle, so the ball still lands on the right pocket. Resetting the animation clock or blending toward a new target would also work, but both would cost a visible jump or speed change.

Separately, CancelSpecific checks only confirmed and lastBetIndex. I also want it to return while commandPending, so a cancel cannot race a command that is still in flight. The test holds the result, spins, waits, reveals the result, and then checks that the wheel ends within a degree of its starting angle.